Two timer alert screens each keep their own private copy of the rule that decides whether a stage saves its stored text or the text now in its control. The copies can drift apart. One shared definition should serve both screens, with saving behaviour kept as it is.

Both save routines currently call a private StoredText helper. They do this for the TimerStart, TimerStop, TimerReset, EveryMinuteDown and Expiration stages, and the two helpers carry the same doc comment. The rule is this: the stored text is shown in the device language. If the control still holds that shown form, the original stored text is kept. Otherwise the user's edit wins. That rule only makes sense next to GetSwitchLangValue and Java.Util.Locale.Default.Language, so I am putting one public static version in Utils next to them. The private copies go away.

The shared version builds the "as loaded" form. It first replaces "TIME REMAINING" in the stored text with its device-language form, then runs the whole string through GetSwitchLangValue. It compares that result with the shown text. Because of ?., a null stored value reaches GetSwitchLangValue as null, and how that case is handled still needs a look. Stages such as oneMinute keep saving the edit text directly. A test should check that an unedited stage keeps the stored text, that an edited one takes the control's text, and that text containing "TIME REMAINING" round-trips.